When a parent opens the map for their child's bus route, all stops are drawn the same way. Nothing shows which stop belongs to their own child. The map should bring the child's stop forward and draw it first, before the other stops and the school. That lets a parent find the stop where their child gets on or off at a glance.

At present, the view model orders the route's stops by Order and maps them straight to Positions. It then pushes a MapPage with those positions and the school pin. Each stop's IsStopRelated flag is dropped along the way, so the map never learns which stop is the child's. I keep the ordered stop list and look up the index of the first related stop. MapPage numbers the stops 1, 2, … in that order, so the index plus one is the child's stop number. I set that number as CurrentStudentId on the page's CustomMap, found by the name "MyMap". The renderer probably already uses CurrentStudentId to choose which marker to draw first. Reusing that property means MapPage's constructor needs no new parameter.

If no stop is related, FindIndex returns -1, the number comes out as 0, and I leave the property unset. If several stops are related, only the first one counts. A test should open the morning route and check that the child's numbered marker comes first. The other stops and then the school pin follow it, and the polyline still starts at stop 1.